The wolf pet's idle roaming stops working whenever native pathing can't take an order. If the wolf drifts past the 18 m tether, is chasing a roam target, or has just picked a new one, the code asks for a native path and assumes it happened. When no native path runs, the wolf stands still, or halts and stays halted after choosing a new target, and it can be left beyond its tether. The wolf should still walk to its anchor or target in these cases, so roaming and the tether keep working.

The roaming routine calls OrderNativeFollow in three places: the 18 m hard tether (sqrMagnitude over 324), the branch that keeps pursuing a live target, and the end of target selection. Each call is made and the result is ignored. The new-target branch is the worst case. It calls ClearNativeFollow and issues a legacy halt with Move(wolf, wolf.position, false) before asking for the native path. If the native request doesn't start a path, the wolf is left frozen. The stuck check, where movement under 0.25 sqr units drops the target, then keeps discarding targets the wolf never had a way to walk to.

My plan is for OrderNativeFollow to report whether a native path is actually running, and for each of the three call sites to fall back to the legacy Move at walk speed when it isn't. That keeps native pathing as the preferred route. I don't want to drop it or always issue both orders, because a legacy Move on top of a live native path would probably fight it. So the boolean has to mean exactly "no native path is running now". If OrderNativeFollow also returns false when it is merely throttled or reusing an existing path, the fallback would step on native movement. I need to check that function's early-return paths, and any other callers, when I change its return type.

Tests should cover each of the three sites with native pathing unavailable. A wolf beyond 18 m from its anchor walks toward it. A live target keeps being walked to. A freshly chosen candidate gets a legacy Move after the halt. With native pathing available, no legacy Move toward the target should be issued.